Our data tables give users no say over which columns they see. Each column is shown or hidden exactly as the code declares it, and a new table of the same kind cannot remember a different choice. Users should be able to pick the visible columns through a small tick-list dialog. Every later table of that kind should open with the same choice for as long as the program runs. Owners should also be able to let the last visible column take up the spare width. Cell handlers should be able to set a row's background for selection or highlighting. Finally, the sort-order value a header click reports should be a sign the owner can apply directly.

Today the grid columns built in the Table constructor take their width from the TableManager, which holds widths per table kind for the program's run. Visibility, however, comes straight from the declared TableColumn.Visible. Grid_CellFormatting only sets the text and the fore colour, so a handler can't mark a selected or highlighted row. A header click stores 0 for ascending and 1 for descending in SortOrderColumn. Every owner then has to turn that flag into a direction before it can use it in a comparison.

For visibility I'm copying the width pattern exactly. The manager gets Shown(id, default) and SetShown. Shown returns the user's choice if one was stored, and the declared value otherwise. The constructor asks the manager instead of reading c.Visible. Because all tables of one kind share a manager, a choice made in one table carries over to the next one opened. I'm not storing visibility on the Table itself, because it would be lost when the window closes. That is exactly the problem widths already solved.

The customize flow is split. The manager builds the dialog, a fixed form with one CheckedListBox and an OK button. Table.Customize then fills the list in _columns order, each item pre-ticked from the grid's current visibility. On OK it writes each ticked state back to both the manager and the grid column, matching list position i to _columns[i]. The dialog is disposed either way. Closing without OK changes nothing. One sharp edge: Customize finds the list with Single(), so it will throw if someone hands it a dialog with no list or with two lists. That is acceptable as long as the dialog comes from CustomizeTable.

FillLastColumn keeps its flag and, on every set, clears AutoSizeMode on all columns. It then gives Fill to the visible column with the highest DisplayIndex. Visibility can change under it, so Customize has to reassign the property after applying the ticks. Otherwise a hidden column could keep Fill, or the new last column would miss it. If the user unticks every column, there is no last column and everything stays NotSet.

For colours, a Selected flag on the handler's args takes priority and uses the grid's SelectionBackColor. Otherwise a non-empty FillColor is used. Otherwise the back colour is left alone. If the PaintCell args don't carry those two members yet, they must be added. Sorting changes meaning: a new column starts at -1, and the same column flips between 1 and -1, so the owner can multiply a comparison by the sign. Since the old code used 0 and 1, every SortColumn handler that tests SortOrderColumn == 0 or == 1 needs a look and probably a rewrite. I'm deliberately not keeping 0 as a value, because multiplying by 0 would silently stop sorting.

Tests should pin the click sequence -1, 1, -1 on one column, and the reset to -1 when moving to another column. They should check that Shown falls back to the declared visibility until SetShown is called, and that a second Table from the same manager opens with the customized columns. Fill should sit only on the last visible column by DisplayIndex, both before and after customizing. Selected should win over FillColor for the back colour.